Change-fire events keep their heat input in the wrong units when a configuration is converted between imperial and metric. The other fire fields are converted correctly, but the heat input on a change-fire event is not treated the same way. A scenario saved in imperial, converted to metric and loaded again can therefore end up with a wrong fire heat. I want a change-fire event's heat input converted exactly like the other fire quantities, in both directions, so that an imperial value survives the trip to metric and back unchanged.

An engine can add a change-fire event, save the configuration, convert it with MFireConfig.ConvertMFire from Imperial to Metric, save it again, and load it back. The other fire fields on that path go through MFireConvert. The heat input on ChangeFireSourceEvents probably skips that step, so the metric file keeps the BTU-per-minute number. Reloading into the imperial working units then either leaves it as it is or converts it once more. I still need to find where the fire fields are converted and check that both the imperial-to-metric and the metric-to-imperial directions cover this event type.

The fix belongs in the same routine that already handles the other fire fields, using the WATTS_TO_BTU_PER_MINUTE factor. I don't want a separate special case for change-fire events. Keeping all the fire conversions in one place means a later event field is less likely to be missed the same way. Both directions have to change together. Fixing only the imperial-to-metric direction would make the first assertion pass and the round trip fail.

The test copies example.xml to a temporary path. It loads it through MFireEngine and calls AddChangeFireEvent(10, 2, 30000), which is probably time 10, airway 2 and 30000 BTU/min. It saves, then converts to metric and checks that the first change-fire HeatInput equals 30000 / WATTS_TO_BTU_PER_MINUTE to two decimals. It then saves that metric config, reloads it with a fresh engine, and expects 30000 back to six decimals. That pins down both directions at once, and the test deletes the temporary file afterwards. I also retire the broad example-xml engine load test from this file.